Several identifiers in the war code are misspelled. Examples are EnqeueSoldierInPool, Premission, Retreted and SoldierStatue, plus a PascalCase parameter named InWar. These typos make the code harder to search and read. They should be spelled correctly and consistently across the callers, with no change in behaviour.

In EnemyWarCommander, InWarWithStatus takes a parameter named InWar. That is PascalCase, unlike the other locals and parameters here, so I am renaming it to inWar. The method still writes that value into _inWarWith[index] and logs the same message. This class also calls WarsManager.instance.EnqeueSoldierInPool when a state's soldier count drops to zero. That method is being renamed to EnqueueSoldierInPool in WarsManager, so this call site has to follow or the build breaks.

It is a plain rename, not a wrapper or an obsolete alias. The typo names are project-internal, and keeping both spellings would defeat the point. The rename has to be consistent in every file. WarsManager's fields and methods change, along with PermissionTrue in WorldMap and TutorialManager and PermissionToSelectLifeTime in TutorialManager. I should search the whole project for the old spellings to catch any remaining callers. There is nothing new to test beyond the project compiling and a soldier pack still being returned to the pool when its count hits zero.